When sales route credit limits are maintained, the sales transaction form runs the route credit-limit check even when no party is selected in the party combo box. With nothing chosen, the check fails or misbehaves. The check should run only once a party is actually chosen.

When MaintainSalesRouteCreditLimit is on in ZenbeVia.Settings.MainSettings, this block always builds a DataSet and an InventoryTransactionMaster to fetch credit-limit data. It does that whether or not cbParty holds a selection. If no party is selected, cbParty.SelectedIndex is -1. The lookup then probably works from a null or empty party value, which can throw or show a false credit warning. That can happen, for example, when the form first loads or when the combo is cleared.

The smallest fix is to add cbParty.SelectedIndex != -1 to the existing if condition, so the credit-limit path is skipped until a party is chosen. I could instead add null checks inside the block. Guarding at the entry is simpler, though, and it avoids building the DataSet and InventoryTransactionMaster for nothing. The overdue message above this block is untouched. Whether it needs the same guard still needs a look. A test should confirm that with the setting on and no party selected, no credit lookup or message happens. With a party selected, the check should behave as it does now.